The shared enums in ValvoTia and the question-type enum now use different member names, such as COUNT in place of Count. The web chart utility code still refers to the old names, so it no longer builds against them. The chart code needs to target the current names and keep its behaviour. Count-versus-percent formatting must be unchanged. Bullets must still apply to multiple-choice questions when the user's bullets-on-chart setting for Anywhere is on.

Today the chart helper sets ValueFormat by comparing a format value against ValvoTia.ChartValueFormat.Count and mapping it to TTChartEngine's COUNT or PERCENT_0. It does this in two places: once for the question chart using the chartValueFormat argument, and once for the word-cloud path using UserSettings.ChartValueFormatAW. It also turns on UseBullets when the question type is TWQuestionType.QuestionAnswer and UseBulletsOnChartAW is true. The enum members now carry other names. Related code compares against ChartValueFormat.COUNT, and the analytics call in the polling code checks TWQuestionType.MultipleChoice. So these references have to move to COUNT and MultipleChoice.

I am renaming references only. I am not adding aliases or conversion helpers, because every consumer is being updated the same way and the names should stay consistent across the solution. The bullets condition deserves care. I map QuestionAnswer to MultipleChoice because that is how the related polling code now names the clicker or multiple-choice case. I should confirm that this is the same underlying value, so that bullets behaviour does not shift. I should also check that the else branch below still sets UseBullets as it does now.

Any remaining users of the old names elsewhere need a search. A test should confirm two things. First, that a COUNT setting yields TTChartEngine COUNT and any other value yields PERCENT_0 on both paths. Second, that a multiple-choice question with the Anywhere bullets setting on gets UseBullets set to true.